Reprint of the last ticket does nothing. The retailer's ticket lookup already fetches the ticket summary and then its details from the back-end service, but when both answers come back the success branch does not act on them, so no duplicate slip prints. The retailer needs to reprint the last sold ticket, for example after a paper jam or a lost slip. Wanted: a successful lookup prints the ticket again, as a duplicate, from the summary and details it fetched.

Today GetRetailerTicketInformation makes two POSTs in order. The summary call fills TicketData, and the TicketID of its first list entry builds the details path. When the details deserialize to a non-null RetailerTicketDetails_Response with Status true, the code calls this.Invoke with an empty lambda. So the whole round trip does nothing visible, and the name describes a lookup rather than what the retailer wants. I will rename the method to ReprintLastTicket. Inside the Invoke I will call RePrintAsync(TicketData, retData), which probably lives in the receipt code elsewhere in the form. I need to confirm it takes both responses and can run on the UI thread. Keeping the call inside Invoke matters, because the request may finish off the UI thread and printing may touch form state.

Every caller of the old method name has to be updated, probably a reprint button handler. I also update the header comment. The static helpers now come from the Static namespace, so the using changes to match the other files. The RalsaBex.Constants import goes away, but I should check nothing here still needs it. The existing error paths stay as they are: a non-OK status shows ErrorMsgBox and disposes the form, and isApiCallInProgress is cleared in finally. A test should check that a successful pair of calls reprints exactly once with both responses. It should also check that a false Status or a null body prints nothing.